Every query step keeps a shared flag, inherited from the base step, that records whether the last Query found a result, but the flag is named `aw`. Nothing about that name says what it means. Anyone reading an `Error` getter, an `InitializeVars` reset or a queue read has to work out from context that `Error` is simply its inverse. Steps across the CoreNetwork, LTE, eNodeB and C2K areas all use it, so the confusion repeats everywhere. The flag should have a name that states its meaning, and every step should use that name. Query and `Error` must behave exactly as they do now.

Today each query step sets `aw` to false in `InitializeVars`, sets it to true when a search finds a result, and sets it back to false when a search comes up empty. `Error` returns the inverse of `aw`. In the C2K VSNCP step, `aw` is also assigned straight from `GetVSNCPNegotiationDetailsFromQ`. Several steps pass it as a `ref` or `out` argument, to `softwareKit.GetResults` and to the result queue's `GetResultFromQ`. The logic is sound; the problem is only that the name hides it. Even the explanatory comments have to say "aw" and then explain it. I'll rename it to `Synced`, which reads naturally in `Error` checks and in comments.

The flag has to stay a field, not become a property. The `ref this.aw` and `out aw` calls only compile against a field, so making it a property would force temporaries and rewrites at each call site. That would risk changing behavior in a change meant to change nothing. The plan is a straight rename of the base declaration and of every use in every derived step. That includes the comments and XML docs that mention the flag, so they describe it under its new name. Other steps in the project probably use `aw` too, so a build of the whole solution is the real check that none remain. I should still check by hand for anything that refers to the flag by name as text, such as reflection or persisted property lists, since the compiler won't catch those.

Behavior must not change. `Error` is true before any Query, false after a Query that finds a result, and true again after an empty search that still returns `DLS_SUCCESS`. A test should pin down these three states for at least one step on the direct path and one on the common-queue path. It should also cover the path where `Synced` arrives through an `out` parameter, to confirm the flag is still written there.